When the app crashes, nothing is kept. Release builds record no crash, and the next launch never notices that the previous run ended badly. After a crash, the user should be offered, on the next launch, the chance to mail the crash log to us. Normal loading should carry on once they answer. Without this we have no way to learn about crashes in the field.

Right now `PreviousCrash` is a getter with no backing logic, so it never reflects a real crash. `LastCrash` is an auto-property with a private setter that nothing persists. `CheckForPreviousCrash` returns true when `PreviousCrash` is set but never calls `finishLoading`, so any caller that depended on the callback would stall. On the writing side, the exception handlers do little. One only calls `Debug.WriteLine`, and the other has an empty `UnhandledException` delegate and an empty `WriteExceptionLog`.

I want the crash state to come from what actually survives the process. `PreviousCrash` should read `Log.ErrorOnPreviousRun`, and `LastCrash` should forward to `InternalSettings.LastCrash`. That means the handlers must log the exception, stamp the time and save the settings before the process dies. When a crash is detected, I hand `finishLoading` to `Alerts.EmailEnhancedCrashLog` so loading resumes after the user answers. Launch also needs a call to `CheckForPreviousCrash` after the main page loads. Tests should check two things. With no previous error, `finishLoading` runs at once and the method returns false. With an error, it returns true and defers the callback to the alert.